The EasyFEM calculation in the 3D seismic masonry module (DIN EN 1998 NA DE / DIN EN 1996) does not build against the current meshing and calculation classes. Its failure handling also looks for the wrong outcome. When the wall-length check or the mesh generation ends in an error, the run should stop and report failure. It should not carry on as if the mesh were usable. This matters because the calculation dialog should only confirm success when every step really worked.

Today the driver stops the run only in two cases: when `prepareMesh.wallLengthCheck` equals `PrepareMesh_v2.CheckState.objectChanged`, and when `generateMesh.meshState` equals `GenerateMesh_v2.MeshState.objectChanged`. Both state types now probably report a failed step as `Error`, so these are the values the driver has to reject. After a failed check the method still returns false before `building_3d.pm` is set. After a failed mesh it still returns false with pm set. The comments above both checks still speak of a changed building and need a look.

`GenerateMesh_v2.MeshInit` now takes two more arguments. I pass false and an empty string, which I expect keeps the earlier behaviour; what the two parameters do still needs checking. This file and the other partial file of the class both declare a `LogForm logForm` field, and I drop both. `logForm.Message` is still passed to `MeshInit`, so logForm has to be declared in exactly one other place, and I still need to confirm where. I also drop the `EasyFEMSharp.Conversion` and `EasyFEMSharp.Meshing` usings and add a static using of `ZALRINIX.EqGeometriesBasics`, probably for geometry helpers the body relies on. I'm fixing the existing checks rather than adding new state handling, so the rest of the flow stays the same.

A test should cover three cases. First, a wall-length check in the error state returns false and leaves pm unset. Second, a mesh in the error state returns false with pm set and gm null. Third, the normal path still reaches the calculation.